The screen-sleep handling in GameGUI sets Screen.sleepTimeout from bare numbers (-2 in the menu, -1 in play), and a comment is needed just to say what they mean. The values should say their intent directly, so that readers and future edits do not misread or break the menu-sleeps, play-stays-awake behaviour.

In the menu branch, GameGUI sets Screen.sleepTimeout to -2 and explains in a two-line comment that this is Unity's SystemSetting. Past the early return, the play branch sets it to -1 with no comment at all. The behaviour is correct, but anyone reading the play path has to know Unity's sentinel values, and a typo in a bare integer would pass unnoticed. Unity already exposes these values as SleepTimeout.SystemSetting and SleepTimeout.NeverSleep. Using those names makes each line explain itself, so the longer comment can shrink to one line about the intent: the menu lets the device sleep and play keeps the screen on.

This is only a readability change. The constants equal the old literals, so runtime behaviour stays the same and no test changes. The main risk is compile scope, since SleepTimeout lives in UnityEngine, which this MonoBehaviour probably already imports. It is also worth searching the project for other bare sleepTimeout assignments and converting them too.